The in-game test runner no longer agrees with the Core's names for siphon sources and failure reasons. Its chill-row and necromancer checks still ask for the siphon rate of a "spell hit" or "minion hit", expect an ultimate cast to be refused for "ultimate cooldown", and expect a raise below the life floor to fail with "low health". These names have been renamed in the Core, so the runner does not build and cannot report anything. Please bring the checks back in line with the current names. What each check tests and expects must stay the same.

The runner works out its expected numbers from the Core and does not hard-code them. The Final Oath row divides the expected total by cfg.FinalOathGhostCount and then asks NecromancerGame.Kit.Rules.SiphonRate for the spell rate of an uncursed target. The Lich drain row multiplies 50 by that same rate and by cfg.LichDrainMultiplier, then caps the result at max × cfg.SiphonHitCapPct. The minion row asks for the minion rate of a cursed target. Two rows read the Reason of a refused ultimate: the repeat Y press, and the Cataclysm swap made during the cooldown. The raise-floor check tests the out NecromancerFailure returned by TryRaiseOne. All six places use enum members the Core has renamed. SiphonSource now has Spell and Minion next to Curse. The ultimate refusal is Failure.UltimateOnCooldown, which the plugin's message code already checks. The raise refusal below the floor is NecromancerFailure.LifeFloor, and the plugin's Reasons table maps it to "too wounded to raise".

The fix is to rename and change nothing else. Each new member means the same thing as the old one it replaces, so the formulas, the caps and the way the rows are laid out stay as they are. I considered adding aliases in the Core so the old names keep working. That would leave two names for one meaning, and the plugin has already moved to the new set. I also considered comparing reasons through their message strings. That would make the tests depend on wording that players see and that can change. Comparing the enum values directly is still the right approach.

Some risks need a check. Matching the names is not enough if a rename also changed what a member covers. SiphonSource.Spell has to be the same category that the live spell-hit path passes to Kit.Siphon.Heal. If it is not, the expected heal would agree with the rule but not with the game, and the row would report a false result. In the same way, LifeFloor must be the reason TryRaiseOne returns for health below the floor. It must not be returned for the inclusive 50% case, because the next lines rely on exactly 50% being allowed. The Cataclysm swap check goes through SelectTalent, not the cast path, so I need to confirm that SelectTalent also reports UltimateOnCooldown during the cooldown.

Other partial files of this runner have to change along with this one. The revenant section still refers to RevenantMiniAbility and RevenantMiniUltimate members that have new names, and MarkThrall now takes the player as well. Those edits belong with this rename so the class builds as one unit. I will also search the rest of the project for any other use of the old siphon or failure names.

After the renames, the rows should give the same verdicts as before, because only the identifiers change. The worked examples in the comments still describe what the rows assert: 40 per ghost at rate 0.5 comes to 20, which is capped at 10. Each refusal check should still pin the exact reason value and not just "not Ok", so that a wrong refusal reason still fails the row.